The run-batch-job and create-session step editors have no test for reopening on stored arguments that name a configured data workspace that is not versioned, such as a file geodatabase. We want a test that pins down what users see in that case: the stored workspace is selected in each editor and the version list is empty. Without it, a regression there would go unnoticed.

The test host cannot express this case today. HostConnection always reports zero data workspaces and throws from get_DataWorkspace. The host's GetDataWorkspace and GetDataWorkspaceName throw NotSupportedException. So any editor that tries to resolve a stored workspace ID fails before the dialog shows anything. I need HostConnection to take a list of configured workspace names. Each name doubles as its database ID and comes with an empty stored version. GetDataWorkspace should return a workspace that reads as a local file geodatabase: esriLocalDatabaseWorkspace, a directory, with a path. I'm modelling a file workspace rather than a versioned one because the editors probably list versions only when the workspace supports them, and the unversioned branch is the one to pin down.

The test registers a connection with one workspace, "Parcels". It opens RunReviewerBatchJob's editor with "/BatchJobInWMXDW:Parcels" and CreateReviewerSession's editor with "/SessionName:QA" and "/WMXDW:Parcels". For each dialog it reads the workspace combo text and the version combo item count, then cancels. It expects "Parcels:0" for both. Recording into a shared list and asserting once afterwards keeps the checks outside the dialog callbacks, so a failed assertion cannot leave a form open. If either editor throws, or lists versions for a file geodatabase, the test fails.